Several managers (buildings, activities, fights, tasks, the bag) each read the server's ObjectData payload from a response on their own. Some check that it is a string and some do not, so a missing or odd payload can throw in one place and be skipped quietly in another. The building code also repeats the same tile-filling loop for freeing and for occupying map tiles. I want every caller to read the payload the same way, with "absent or not text" treated as no data, and the tile logic kept in one place.

In BuildingGM the reward callback calls TryGetValue on responseData with TEPublicParamCode.ObjectData and then casts the value straight to string for LitJson. Unlike ActivityManger, FightManger and TaskManger, it never checks `is string`, so a non-string value would throw on the cast. BagInfo already has a private helper that does TryGetValue and then `as string`. I'll move that helper onto TEResponse as a public ObjectData() method, with a `using TEProtocol` for the param code. I'll delete BagInfo's copy and switch the reward-reading callers in BuildingGM, ActivityManger.RewardData, FightManger.ObjectData and TaskManger to it. A non-string or missing value then comes back as null. Each caller keeps its current fallback: an empty JsonData in ActivityManger, null in FightManger, and skipping the reward block in BuildingGM and TaskManger. A static helper in a shared utility class would also work, but the method reads only the response's own data, so it belongs on TEResponse.

In BuildingGM, freeTile and setTileIsOwn each run the same nested x/y loop over topL and size. freeTile writes 0 after checking InMap. I'll make that loop a private FillTiles(topL, size, state). freeTile passes 0. setTileIsOwn still frees `old` first when neither coordinate is -1, then fills with 3 when the model's category is "d" and 1 otherwise. A null model still gives 1. Before merging, I need to confirm that setTileIsOwn's current loop also checks InMap, so that neither path changes its bounds behaviour.

Tests should check what ObjectData() returns for a string payload, a missing key and a non-string value. They should check that the building reward path totals fwb and exp as before and no longer throws on a non-string payload. For the tiles, they should check the states 0, 1 and 3, and that the old area is cleared only when old is not (-1, -1).